ΔE CMC and ΔE00 get each other's calculation parameters. CMC in the LCh_CMC2_1 colour space should weigh lightness 2 and chroma 1, and 1:1 otherwise. Today those fixed weights go to ΔE00 instead, and CMC queries the instrument for CIE00 coefficients. ΔE00 should use the coefficients the instrument stores. CMC should need no instrument query, since the instrument keeps no CMC coefficients. As it stands, both colour-difference results are computed with the wrong parameters.

In CreateCalcColorParameters, the branch for ListItemCode.Delta_E00 builds fixed parameters from the colour space. It gives L=2.0 and C=1.0 for LCh_CMC2_1, 1.0 for both otherwise, and no H. The ListItemCode.CMC_lc branch resolves the specular trait, with Sci as the default. It then goes down the path that sends IPR_Command with Send_Kind set to IPR_KindEnum.Cie00 for environment 1. The comment at that request even admits it asks for CIE00 "even when this is called for ΔE CMC". The item codes are simply attached to the wrong branches: l:c weights named after CMC colour spaces are being handed to ΔE00.

I will swap the two conditions. The first branch then serves CMC_lc and the second serves Delta_E00, and both bodies stay as they are. I could instead add a CMC kind to the IPR request, but the instrument keeps no CMC coefficients. The CMC weights come only from the colour space, so a query would be pointless. The IPR request keeps asking for Cie00, which now matches ΔE00. As I understand it, ReadParametricCoefficients relies on the same parameters, so I only rewrite the comments on the first branch and at the request to say this.

Edge cases: CMC in a colour space other than LCh_CMC2_1 still falls through to 1:1 weights. ΔE00 keeps the existing trait fallback, where an unmatched trait, or NoTrait with no specular property, reads Sci. A test should invoke the method for CMC_lc with LCh_CMC2_1. It should assert L=2.0 and C=1.0 and that nothing was written to the device. It should then invoke it for Delta_E00 with Lab_CIE00 and Sci, and assert a single IPR write of "IPR,1,0,1".